The code that builds the custom event dictionary when a remote notification arrives uses confusing local names like keys, values, keys2, values2 and keys1. It is hard to tell which key pairs with which value. Rename them so the pairing is obvious, without changing the event's contents.

In the notification-received handler, after passing userInfo to Messaging.SharedInstance.AppDidReceiveMessage, the code builds an NSDictionary from two parallel arrays. Event_type maps to Recieve_Notification and MW_IxneLio_type maps to Notification. That dictionary goes into an AIAppEvent with AIAppEvent.UserEngage, which is then added to EventManagerSingleton.Instance. The local names hide which key goes with which value. A single NSString is called keys, and the real key array is called keys1. Since NSDictionary.FromObjectsAndKeys pairs entries by position, a reader has to check the order by hand.

I'll give each key and value a name that says what it is: eventTypeKey with eventTypeValue, and typeKey with typeValue. The array of keys will then be called keys. I'm keeping the string literals as they are, including the "Recieve" spelling, because whatever consumes these events probably matches on those exact values. The order of both arrays also stays the same, so the dictionary comes out identical. A test should assert that the event's dictionary still holds exactly those two pairs.